In the multiple attendance form, opening the employee select box and then cancelling it loses the employee who was already chosen. If the user then checks the rows and saves, the time sheets are saved without an employee, so that employee gets no time sheet for the day even though his rows were on screen. A cancelled pick should leave everything as it was: the same employee, his rows and his name in the box. A test should cover the whole flow from the time sheet list, through save, to the stored time sheet.

Right now stbEmployee_SelectClick writes the result of ShowEntitySelect(SearchKinds.Employee), cast to EmployeeVO, straight into _employee. It only calls beginEdit() when that result is not null. A cancelled dialog returns null, so the field is cleared while the grid still shows the previous employee's rows. The save later reads _employee and attaches null to every checked row. The old comment already describes this; the code just never acted on it.

The fix is to read the pick into a local first. If the local is null, I return without touching _employee and without calling beginEdit(), so the rows already loaded stay. I also set stbEmployee.Text back to _employee?.Name, because the box probably shows something else after a cancelled select. Otherwise the field and the box would disagree about who is chosen. If the pick is not null, I assign it and call beginEdit() as before. I could just move the assignment inside the existing null check, but that leaves the box text alone, and a name that matches the saved employee is part of what the user trusts before pressing save.

Edge cases. If no employee has been picked yet and the user cancels, _employee stays null, the text becomes null, and nothing reloads. That matches an untouched form. Picking a different employee still replaces the field and reloads through beginEdit(), so that path does not change.

The test has to drive the real UI. From frmTimeSheetEmployeeList it presses AddMultipleAttendancy. Inside frmMultipleAttendancy it waits until dtToDate is today, then raises OnSelectClick on stbEmployee to pick "Wael". Once gcTimeSheetEmployee has rows, it opens the select again and cancels it. Then it presses btnCheckAll and saves through tsMultipleAttendancy. When the grid's DataSource is null again, it exits. The cancel needs a new helper: a timer that closes the visible frmServerSelect while the raised select click waits on the modal dialog. A small interval is enough, and the timer is disposed when the helper returns.

The setup has to make rows appear for today. That means creating the employee, an attendance year with a login and logout time on today, and an attendance employee schedule on that year that includes him. After the UI work, the test loads the time sheets through TimeSheetEmployeeFDM for today only. It asserts that one of them belongs to an employee named "Wael", which fails when the null employee is saved.